The square dance progress screen still relies on the old protocol index enum and the old role field enum. Those legacy definitions are being retired across the client. The exit and invite requests and the attribute-change check need to stop depending on them, so the screen keeps compiling and keeps behaving correctly once the old enums are gone.

Today the exit request gets its Notification through GameServerHelper.GetMessage with ProtoIndexs.C1739_SQUARE_DANCE_EXIT_REQ cast to int. The invite request does the same with ProtoIndexs.C1745_SQUARE_DANCE_INVITE_REQ. OnAttChangeText compares the incoming type against RoleFieldEnums.AttSpiritOff. Other screens are dropping the same kind of legacy enums. They now pass message IDs as plain numbers that match the message class name (911, 912, 2821) and use XBModuleDefine constants for modules. I'll follow that: pass 1739 and 1745 directly, since the class names C1739_ and C1745_ already carry those IDs. I'm not adding new message constants because nothing else in this cleanup does. I still need to confirm the old enum values really were 1739 and 1745, or the server will get the wrong message head.

The attribute check is the subtle part. I plan to switch it to XBActorCommon.PropertyDefine.PROPERTY_STATE. That only works if attribute-change events now report a state change with that type rather than the old AttSpiritOff code. I should check where OnAttChangeText is fired. Otherwise the branch that checks HaveState for ROLE_STATE_SQUAREDANCE would never run. A test should check three things. Exit sends message 1739. Invite sends 1745 and still calls OnInvite. A state-property change while the square dance state is missing reaches that branch.